When the heat map legend's text style has its TextOverflow setting changed, nothing happens. The legend keeps rendering labels with the old overflow behavior, while every other text style setting (color, font family, style, weight, size, alignment) updates correctly. Changing the overflow mode at runtime, for example to trim or wrap long legend labels, should update the legend just as the other text style settings do.

Today OnParametersSetAsync compares Color, FontFamily, FontStyle, FontWeight, Size and TextAlignment against private backing fields. It builds a propertyChanges dictionary containing only the values that differ, then updates those fields. TextOverflow has no backing field and is left out of both the outer condition and the per-property checks. A new overflow value therefore never reaches the legend, and the existing comment says as much. The fix follows the existing pattern. I add a private textOverflow field, include TextOverflow != textOverflow in the guard, and add a block that puts "LegendTextOverflow" into propertyChanges and syncs the field. I'll probably need to confirm that the receiver of propertyChanges handles that key the way it handles "LegendTextAlignment".

On the first pass the field holds its default, so TextOverflow is sent only if the parameter differs from that default. This is the same first-pass behavior as TextAlignment. The note about changes made before the chart reports itself rendered still applies: those are kept in the fields and never sent, and I'm not changing that. A test should render a heat map with a legend, then change TextOverflow on the legend text style. It should check that the legend's overflow setting updates, and that setting the same value again sends nothing.